The refill step of the visit note still sends prescriptions through the old static ePrescribe helper, and it checks permissions through a concrete WinForms security class. The other note controls now get their prescribing work from the application's service container and use the shared security interface. As long as this control does not, prescribing behaves in two ways depending on the screen, and this control cannot use another prescribing implementation or be tested without the real one. The control should move over while keeping today's behaviour: checks, marking, print list, cancel and submit.

Today MarkReadyToPrescribe first checks "RxSend" with no form, through an OperationSecurityAccessControl taken from PrmApplication.ApplicationContext.SecurityAccessControl. It then calls the static ePrescribeUtil in FrameworkBO.Util.NCPDP to mark the visit's prescriptions ready and to build the default print list for visitNoteBase.PrintMedications. If the user cancels the confirmation, it clears the print list and calls ePrescribeUtil.CancelMarkReadyToPrescribe on the returned rxList. Otherwise it updates the patient medication through DrugCommon and calls ePrescribeUtil.SubmitERx. HasRefillSecurity uses the same concrete security type to check "RxWrite;RxRefill" against the parent form.

The root of the problem is the static helper. The other checkout and warning controls already resolve an IPrescribeService from PrmApplication.ApplicationContext.DependencyService and call PrintRelVisitMedication on it. This control is the odd one out. I will resolve IPrescribeService once at the top of the prescribing path and use that one instance for marking, the print list, cancel and submit. Resolving it again before each call would also work, but the cancel has to undo marks made by the same service, so one local instance is clearer. For security I will type the local as cyviRix.FrameworkBO.Interfaces.ISecurityAccessControl, since ApplicationContext.SecurityAccessControl can be read as that interface. I will keep ValidateAllowAccess and its arguments exactly as they are, so the null-form "RxSend" check and the form-bound "RxWrite;RxRefill" check do not change.

The service's SubmitERx takes one more argument than the static version. I pass null for it, next to the null that is already passed, and keep false as the last argument. My reading is that the new slot is optional detail this caller never had, but I still need to check what the parameter means so that null really keeps today's submit. The rxList from MarkReadyToPrescribe still flows into the cancel call unchanged.

After the switch, the file no longer needs Neo.Framework.Winform or FrameworkBO.Util.NCPDP, so those usings go and cyviRix.FrameworkBO.Services.NCPDP comes in. I have to confirm that nothing else in the file still depends on the dropped namespaces, such as other ePrescribeUtil calls or WinForms framework types. The service also has to be registered in the container wherever this control can run. Otherwise GetInstance fails just after the RxSend check passes.

A test should register a stub IPrescribeService and a stub security control. It should show that a denied "RxSend" returns false before any service call. On cancel, it should show that PrintMedications ends up null, CancelMarkReadyToPrescribe gets the same list MarkReadyToPrescribe returned, and SubmitERx is never called. On the normal path, it should show that PrintMedications holds the service's default list unless the dialog replaces it, and that SubmitERx gets the visit, the current user guid, the two nulls and false. HasRefillSecurity should still pass the parent form and "RxWrite;RxRefill".